In the argument validation code, the flag for whether any required parameters exist is named as if it tracks whether required arguments were passed. A comment has to warn readers about this. The flag should read clearly, and the code around it should have no dead assignments.

The local requiredArgsPassed is set from requiredArgs.Count() > 0, so it is true when at least one parameter is marked Required, whatever the caller supplied. It is used in the check that shows help when args.Length is 1. Later, the foreach over requiredArgs sets it to true on every pass. Nothing reads it after that point in the lines I'm working in, though I should still confirm there is no later use in the method. The comment exists only to explain the misleading name.

I'll rename it hasRequiredArgs, which makes the help check read correctly. That lets me drop the explanatory comment and the useless assignment inside the loop. Behaviour should not change. The non-short-circuit & in the condition stays as it is, since both operands are plain bools with no side effects. A test should confirm that help still appears when args.Length is 1 and a required parameter exists, and that missing required names or aliases are still reported.